When the result window plots a parameter sweep (caltag 2), only the first two charts show the swept parameter and its unit on their x axis. The third chart keeps a wrong axis title. All three charts should be labelled the same, so the results read correctly.

In the caltag 2 branch, the loop over chart indices runs from 0 to 1. It sets title(i)(0) to labelx(blanknum).Text and builds the unit string, which stays empty when blanknum is 3 or 4. The third chart, title(2), is never touched, so its x-axis title is whatever it was set to before this block. That is probably the default used for the other chart types. All three charts plot against the same swept x values, so this is a leftover bound and not a deliberate split. The fix is to run the loop to 2 and fix the comment that claims only two charts get the label. I won't special-case the third chart, because the same title and unit logic applies to it.

The blanknum 3 and 4 case, with no unit, should carry over unchanged, since the loop body stays the same. I should still check that title always has at least three entries when caltag is 2, so index 2 cannot go out of range. A test should check that every title entry starts with the swept label, for example "Output current", and not only the first one.